When a cross-section shape is built for an alignment, the shape's cross-section list and its point list can drift out of step. Sections without a center point are left out of the points but kept in the cross-sections, so index-based lookups between the two pick the wrong section. Both lists should match entry for entry.

Right now the shape's ListCrossSection is set to the alignment's PureCrossectionsList itself. The loop then adds a point to ListSpaceXYZ only when a section's CenterPoint is not null. If any section lacks a center, ListSpaceXYZ is shorter than ListCrossSection, and anything pairing them by index probably gets the wrong section from that point on. The shape also shares the alignment's list object, so later edits through the shape would probably reach the alignment too.

I'll give the shape its own new BindingList and add each cross section inside the same null check that adds its center. That keeps the two lists the same length and in the same order. It also stops sharing the alignment's list. Filtering the alignment's own list in place would change data other code may still use, so I'm not doing that. I still need to check whether any code expects ListCrossSection to be the alignment's list object. A test should feed in sections, some with null centers, and check that both lists have equal counts and that matching indices refer to the same section.